The arrow check that asserts the guide arrow points at the live target in that target's colour exists only inside the bus level tests. The new car and bike level tests need the same check against their own arrow object. They should share one assertion, not carry copies that can drift apart.

Today BusLevel has a private ArrowOn(target) that always reads the arrow from main.lookAt. It asserts three things. The target collider is enabled and active in the hierarchy. The arrow's forward direction is within 0.01 of the normalized direction to the target. The arrow's MeshRenderer colour red channel equals the target's ColourSensor.ArrowColor red channel. The car levels build a GameController whose lookAt also carries a MeshRenderer, so the same assertion applies. But the helper is tied to BusLevel's main field and cannot be reached from another Host subclass.

I'll move it up into Host as a protected static method that takes the arrow GameObject explicitly. That keeps it independent of any fixture's controller field. Copying it into CarLevel would be simpler but would duplicate the logic. BusLevel's three call sites then pass main.lookAt. The tests should pin that arrow colour and aim follow each checkpoint as the route advances.